In the change-processing loop, a local boolean that records whether a changed path is a directory is called `folder`. That name reads like a folder object or path, not a yes/no flag, so readers can misread the rename and creation branches. The flag should be renamed so its meaning is obvious, with behaviour left exactly the same.

The loop over `_changes` computes `Directory.Exists(change.Path.FullPath())` once per change and stores it in `folder`. That flag is read in two places. In the RENAMED branch it decides whether `mDatabaseBL?.ModifyFolderPath` is called with the separator-terminated old and new relative paths. In the CREATED case it decides whether every file under the new directory is enumerated into `added`. Nearby code works with `FilePath` objects, `change.Path` and `change.PreviousPath`, so a bare `folder` next to them can pass for a path value. I'm renaming it to `is_folder` so it reads as a predicate.

This is a rename only. All three references have to change together, the declaration and the two conditions, and the expression and branch logic stay exactly as they are. I am not restructuring the check or moving it into a helper, because that would widen a readability change into a behavioural one. No new test is needed. The existing tests for renamed and created folders should still pass unchanged.